In the command that changes an alliance member's rank, the local for the member whose rank is being set is called `member2`, right beside `member` for the current user. The bare numeric suffix hides which is which, so the leader-handover branch and the antigen grant are easy to misread. I want the target member's variable named clearly. Behaviour should stay exactly as it is.

Inside the `UserEditContext` block, `member` is `Alliance.CurrentMember`, the user issuing the command. `member2` comes from `Membership.GetMember(this._input.UserId)` and is the member being re-ranked. Later it gets `RankId`, a `RankSetDate` from `AppModel.ServerTime.UtcNow`, and `CanUseAntigen = true` when the new rank is `Deputy` or higher (`<= AllianceMemberRankId.Deputy`). The leader check reads `member.RankId`, and the update then writes `member2.RankId`, so the two names are easy to confuse. The clearest fix is to rename `member2` to `targetMember`. I'll leave `member` alone, since the comments already call it "the current user". Renaming both would widen the change without adding any clarity.

This is a pure local rename. The leader-to-deputy demotion, the `UserNotes` rank update, the antigen rule and the `MembersChanged.Enqueue()` call all keep their order and their conditions. The variable is local to the method, so nothing outside the file depends on it. It compiles or fails right here. Any existing test of this command, for example one checking that a target raised to `Deputy` gets `CanUseAntigen`, should pass without edits. That is the check to rely on.